MainForm carries leftover noise that code-style analysis flags: a cast in the audit search filter that adds nothing, a namespace import the file no longer needs, and null-forgiving operators on the financial-year field in the register view. I want it tidied so warnings stay meaningful, with no change in behaviour.

In the audit search handler, the empty-query branch of the ternary casts _auditRows to IReadOnlyList<AuditEntry>. The cast is probably a leftover from when the two branches' types did not line up. The other branch, the Where filter over _auditRows, probably already gives the ternary a common type, so the cast is redundant. It is also the only reason the file imports Evraria.GstGuard.Core.Audit. Dropping the cast and the import is cleaner than silencing the analyzer. Before removing the import I still need to confirm nothing else in the file names AuditEntry or another type from that namespace.

In ShowRegisterCore, _rFy! is passed to ActiveUpload and FyMonths. The null-forgiving operator is probably unnecessary, either because _rFy's declared type or the compiler's flow analysis already treats it as non-null there, so I remove it at both call sites. Nothing should behave differently. A build with no new warnings, plus a quick check that an empty audit search still lists every row and a typed query still filters, covers it.